Loading a save can leave the player ship pointing at the part prefabs from Resources instead of at the parts actually fitted in the scene. Load clears the old hull, armour, engine and weapon children. Even so, the slots still look occupied when the refit runs, so the loaded parts are never fitted as live copies. Separately, starting a ship with no armour fitted throws while looking for the shield flash object. After a load, each slot should hold exactly one live copy of its loaded part, and a ship without armour should start cleanly.

Today Load removes each slot's old child with Destroy. Then it points shipHull, armor, mainWeapon and engine at prefabs loaded from Resources, and calls UpdateSlots. The comment before that call admits the catch. Destroy only takes effect at the end of the frame, so UpdateSlots still sees childCount > 0 and takes the existing-child branch. It never reaches the branch that instantiates a copy into an emptied slot. The ship's part fields are left referring to the assets, not to scene objects, and the slots hold children that are about to vanish. Start has a separate fault. It guards the shield lookup with armorSlot.GetChild(0) != null, but GetChild does not return null for a missing index. It throws when the slot has no children, so an unarmoured ship fails there.

For the load I'll switch the removals of the hull child, the mainWeaponHolder child, the armour child and the engine child to DestroyImmediate, and do the same for the mainWeaponSlot child. The slots are then really empty when UpdateSlots runs, and it fits copies of the loaded parts through its normal path. I considered detaching the child before Destroy, or teaching UpdateSlots to ignore children marked for destruction. Both spread the fix further than needed. DestroyImmediate keeps it local to Load. It is acceptable here because every object passed to it comes from GetChild(0) on a scene transform, never the Resources prefab itself, so no asset gets destroyed. The comment above UpdateSlots has to be rewritten: it describes the old end-of-frame behaviour, and after this it would be wrong.

For Start I'll test armorSlot.childCount > 0 instead of comparing GetChild(0) to null. The inner GetChild(0).GetChild(0) still assumes the armour prefab has a grandchild, as the existing comment says. I'm not changing that assumption here.

A test should boot the game, Save and Load the ship, rerun Start, and check several things. shipHull, armor, engine and mainWeapon should all be set. The hull, armour and engine slots, mainWeaponHolder and mainWeaponSlot should each have exactly one child, which rules out both leftovers and missing fits. The test should then destroy the armour, null the field, run Start again, and assert that no exception appears in the log.